Metric lengths typed as text come out wrong. "5cm" is stored as 0.05 while its unit says centimetres, so anything that reads the value in its own unit, or converts it, is off by the unit factor. Millimetre input such as "5mm" is not recognised as millimetres when the string is parsed into metres, and spelled-out "kilometers" is not read as kilometres. A mile is also converted to slightly too few millimetres. Parsed values should hold the amount that was typed, in the unit that was typed, and every conversion should give correct totals.

In the string constructor of `Length`, the metric branch stores whatever `Length.M.FromString` returns into `this.value` and then picks the unit from the suffix. The comment says it plainly: `FromString` always returns a total in metres. So "5cm" ends up with unit Centimeter and value 0.05. That mismatch is the core bug. I want to keep `FromString` as a metres-only parser and convert its result in each suffix branch: `ToMm` for "mm", `ToCm` for "cm", `ToKm` for "km", and the raw metres for plain "m". The "mm"-first ordering stays as it is. Changing `FromString` to return typed units instead would break its other callers, who rely on getting metres.

`FromString` has two faults of its own. First, it abbreviates "meter" to "m" before it abbreviates "kilometer". That turns "kilometer" into "kilom", and the kilometer replacement then never matches. Swapping the order so "kilometer" becomes "km" before "meter" fixes this. Second, it splits on 'm' and then looks for an 'm' inside each piece to find millimetres. Splitting removes every 'm', so "5mm" becomes "5" plus empty pieces, and that check never fires. I'll rewrite "mm" as "#m" before the split, so the millimetre piece becomes "5#", and test for '#' instead. "cm" and "km" are unaffected because neither contains "mm".

Spelled-out names need care in the constructor. "5 kilometers" contains "m" but not "km", "mm" or "cm", so the constructor falls to the Meter branch and stores the metres total. That is still consistent: the unit is Meter and the value is 5000 metres. What was inconsistent before was only a mismatch between the unit and the value.

Separately, the mile class converts to millimetres with 1609000. A mile is 1609344 mm, so `ToMm` needs that factor. The neighbouring `ToCm` factor probably deserves a look against the same definition.

Tests should pin down the following. "5cm" gives unit Centimeter, value 5 and `ToM` 0.05. "5mm" round-trips to 5 mm. "5 kilometers" gives 5000 m. "1.5m" gives 1500 mm. One mile gives exactly 1609344 mm. The feet-and-inches path ("6'2\"" gives 74 inches) and metre formatting ("1.50m") should keep working alongside these.